The helper that copies base-type settings between opening-frame settings objects is only reachable from this class as a static call. It should be callable directly on the source settings object, so every caller uses it the same way and the copy logic is not duplicated per class.

Right now, after `GlobalTransaction.CommitTransactionWallPlus()`, this code calls `CopyBaseClassValuesToDerivedClass<DefaultOpeningFrameInfoBase, DefaultOpeningFrameInfoBase>(opening.OpeningSettings, currentOpening.OpeningSettings)`. That is a plain static-style call, which probably means each class that needs the copy either defines it or inherits it. The wanted shape is an extension method, so the call becomes `opening.OpeningSettings.CopyBaseClassValuesToDerivedClass<...>(currentOpening.OpeningSettings)`. The generic arguments and the source/target order stay exactly as they are, so behaviour does not change. The base settings are still copied before the header and top-support-header values are set separately.

Outside this file, the helper has to move into a static class with a `this` first parameter. Its namespace must then be imported wherever it is called, and any old local copies should be removed so the calls do not become ambiguous. I also want to check whether a null `opening.OpeningSettings` is handled the same way as before. A test should confirm that the properties declared on the base type are copied onto the target, and that values defined only on the derived type are left untouched.